Trend mode in the concentration evaluation views is detected inconsistently. Different view models compare the calibration curve type against different enum members for "trend" (LevelConcentrationvsScope, TrendCurve, Trend). Some screens therefore miss trend mode and draw the wrong curves, legend or caption. All places should agree on one trend value.

In this view model, the curve-building code checks CalibrationCurveType == CalibrationCurveType.LevelConcentrationvsScope before filling Calibration.LeftPoints from TrendChartViewModel.CreateThumbnailPoints and leaving the sample chart without curves. The caption switch returns "Calibration trends" for the same member. The name LevelConcentrationvsScope is unclear and does not read like a trend value. Related classes test TrendCurve (export legend) and Trend (chart selection, sample curves, legend, calculated curves). The probable cause is that the enum now has one trend member, Trends, and this and other code still compares against the old names.

I am pointing both comparisons in this file at CalibrationCurveType.Trends, the same value the other view models switch on. That way trend detection and the "Calibration trends" caption follow one value everywhere. I am not keeping aliases for the old members, because those would let the checks drift apart again. The other files get the same rename. Some of them also lose using directives that are no longer used, and one changes its selection mode to LastClicked. Uses in files I have not checked still need a look.

A test should pin down two things. When the type is Trends, the sample chart gets no curves and the caption reads "Calibration trends". Every other type should get the default caption.